The chat-handling code in the OSCAR layer is hard to follow because its local variable names say the wrong thing. In the service-redirect handler, the BOS cookie is held in a variable called `id`. The flags that pick between the chat navigation service and the chat room service are named as if they meant "receive" and "invite". Related handlers use names like `haha`, `roomName` and `maxConcurChats` for values that are really cookies or detail levels. The names should describe what each value holds in the protocol, so later chat work is less error-prone. Behaviour must not change.

In the redirect handler, TLV 0x0D carries the service family. When it is 0x0D the code sets `chatRecv`, and when it is 0x0E it sets `chatInvite`. Those families are chat navigation and the chat room, not receiving or inviting. The value read from TLV 0x06 is the server cookie, as the inline comment already says, but it lives in `id`. That is confusing because `Conn` and the chat list entries also have an `id` field, which is compared elsewhere to find a room. So I'll rename these to `cookie`, `chatNav` and `chatRoom`.

This is a pure rename. The branch logic stays as it is: a connection that is not a chat room goes through `NewConnect`, and a chat-nav connection becomes `Owner.Chat`. The early return on an empty cookie, location or port stays too. I'm deliberately not restructuring the two-flag approach into something else, because that would mix a behaviour change into a readability pass.

The same naming problem shows up in neighbouring files, so I'll fix those in step. In the room-info parse, `roomName`, `roomNameLen` and `maxConcurChats` really hold the room cookie, its length and the detail level. In the create request, `str`, `strlen` and `typelen` are the cookie, the detail level and the TLV count. In the 0x30 case and the chat message handler, `haha`, `f` and `g` get meaningful names. In the 0x30 case, `Convert.ToChar(".")` becomes a plain char literal, which is equivalent. No wire bytes or offsets change. The check is simply that everything compiles and that the bytes sent for chat join and create, and the connection each redirect opens, are unchanged.